The command-line `tap NAME` input can only pick an object by its name. When several active objects share a name, such as the same button in each row of a list or dialog, there is no way to say which one to tap. I want `tap NAME@TEXT` to tap the NAME that sits nearest a label showing TEXT, so scripted runs can press the right button. Plain `tap NAME` should keep working as it does now.

Today the "tap" case passes its argument straight to UITap.TapNamed, which probably taps the first active object with that name. It has no notion of context. Repeated UI pieces, like a "Button" child in every row, cannot be told apart from the command line, so a run cannot choose between "Play" and "Quit". The visible text near a button is what a player uses to pick it, so the selector should use that text. Making names unique in the scene would not help, because the scene is built by the code under test.

I'll route the case through a small Tap helper. With no '@' it calls UITap.TapNamed, so the old path stays the same. Otherwise it splits at the first '@' and walks Engine.FindActive for the name part. For each candidate it climbs its ancestors, counting depth from the immediate parent. At each ancestor it looks through that ancestor's UILabel children for an enabled label whose text contains TEXT, and it only accepts a candidate whose collider exists and is enabled. The candidate whose matching ancestor is closest wins, and the climb stops once it reaches the best depth found so far. When two candidates tie, the first one found stays. The match is a case-sensitive substring check. A name that itself contains '@' would now be split, which I accept. If nothing matches, the helper returns false and the existing "nothing there to tap" message prints. The usage comment needs the new form.

A test should build two rows, each with a same-named button and its own label, and check that `tap Button@Quit` presses the Quit row's button. It should also check that an unmatched text prints the failure message, that a button with a disabled collider is skipped, and that plain `tap NAME` behaves as before.